The report grid fills its rank column from a handler that runs on every row paint, yet each call walks and rewrites every row. This does needless repeated work during redraws. The ranking should be filled in once, after the data is bound, and still show correctly.

At present Grid_RowPostPaint loops over all of Grid.Rows to fill the "排名" column. That column has no DataPropertyName, and AutoGenerateColumns is false. Because RowPostPaint fires once for each row that gets painted, one repaint rewrites every row once per visible row. Writing cell values from inside a paint event can also probably cause more invalidation and repainting. The rank only depends on the bound rows, so the right moment to compute it is DataBindingComplete, which fires once the list is bound. The loop body does not need to change. The method takes DataGridViewBindingCompleteEventArgs in place of the paint args.

The same pattern exists in other forms in SheZhi, HuoKuan, JieSuan and BangZhu, and I am converting those too. Every RowPostPaint subscription in the designer or InitializeComponent has to move to DataBindingComplete. Wherever this form's subscription is, I still need to check it. Comments that mention painting need updating as well. A test should check that after binding, the rank column shows 1..N in display order. It should also check what happens after a re-sort. Rebinding refires the event, but a user sort may not, so I should look into that case.